When a template is copied, the program-settings entries lose which program slot they are assigned to. The copy's IP-address and list items also share their default-value objects with the original, so editing one changes the other. MAC address validation also accepts strings that merely contain a MAC somewhere inside them. Copies should be independent and keep their slot assignment, and validation should be strict.

The copy method of ConfigSettingsVC4DeviceMapping creates a fresh object and copies Description, MACAddress, ProgramIPID and DeviceIPID, but not ProgramSlot. Because of that, a copied mapping falls back to whatever slot the new object starts with. The time zone, VC4 time zone and timeserver settings have the same gap, so each copy routine needs ProgramSlot carried over. In the item copies, DefaultValue for the IP address item and the list item is assigned by reference, and Items is shared as well. I copy the fields into the new object's own default instead, and give the list its own new list. The MAC check uses Regex.Match with no anchors, so any string that contains a valid MAC passes. Anchoring the pattern with ^ and $ makes the check cover the whole string. The all-zeros rejection stays as it is.

The test should copy a published template that has an IP address item and program settings on distinct slots. It should then change the port on the copy and assert that the original's port is unchanged and the address carried over. It should also assert that the slots survive the copy in the same order.